This class's members do not follow the project's coding style. Its properties and methods are written as one-line expression bodies (`=>`), while the convention calls for full block bodies: explicit `get`/`set` blocks and explicit `return` statements. The same inconsistency shows up across the asset-bundle and utility code, for example single-statement `if` and `lock` bodies without braces. I want this class brought in line with that convention without any change in behaviour. Uniform formatting keeps reviews focused on real changes and makes it easier to set breakpoints on individual accessors.

Right now `AssetBundleData` exposes `AssetBundleName`, `AssetName` and `IsBuildin` as properties whose getters and setters are expression-bodied and read or write `_bundle`, `_asset` and `_isBuildin` directly. `AssetBundleManifestName` is a virtual expression-bodied property that yields null. `IsAllLoad` is true when `AssetName` is null or empty. `Check` compares both names for equality. The loader methods `LoadBundle`, `LoadBundleAsync`, `LoadAllBundle`, `LoadAllBundleAsync`, `LoadManifestBundleAsync` and `LoadAllManifestBundleAsync` each forward to the matching `AssetBundleManager` call, passing `typeof(T)`. All of this works. The only problem is that its shape differs from the block-bodied style used elsewhere.

The need is purely about consistency. The surrounding code is going through the same pass. Single-line `if` and `lock` statements get braces and blank lines around them. The comma-declared `key`/`value` locals get split into separate declarations. Unqualified static calls like `LoadManifest`, `MainBundle` and `disposable` get the explicit `AssetBundleManager.` prefix. This class is the expression-bodied counterpart of that clean-up, so I'll give every member an explicit block with a `return`, or an assignment in a setter.

I'll do a plain, mechanical rewrite rather than anything more ambitious. Turning the backing-field properties into auto-properties would be tempting, but `_bundle`, `_asset` and `_isBuildin` carry `[SerializeField]` (at least `_bundle` visibly does), so the field names matter to Unity serialization. Collapsing them could break existing serialized data. I also won't merge the four near-identical loader methods or change how they call `AssetBundleManager`. Keeping each body a one-to-one translation means there is nothing to reason about beyond formatting.

The points to watch are the modifiers and doc comments. The `virtual` keyword on `AssetBundleManifestName`, `LoadedBundle` and the four loader methods must stay, so any subclass overrides keep binding. The manifest-aware subclasses probably rely on that. The generic parameter `T` stays on every method. The `<summary>` comments on `IsBuildin` and `AssetBundleManifestName` need to stay directly above their members so documentation still attaches. `AssetBundleManifestName` remains get-only, and `IsAllLoad` remains a computed, get-only property with no setter added.

Nothing else has to change for this class to compile or behave the same. Its public surface is identical, so callers in `AssetBundleManager` and elsewhere are unaffected. Any overriding subclasses are probably fine too, although it is worth a quick check that none of them is itself expression-bodied in a way that would now look out of place. The companion formatting in the manager, cache and entry code is independent and doesn't depend on this file.

Since behaviour is meant to be untouched, tests should pin down the existing semantics rather than anything new. `Check` should return true only when both the bundle and asset names match. `IsAllLoad` should be true for a null or empty `AssetName` and false otherwise. `AssetBundleManifestName` should be null on the base class. The setters should round-trip through the getters. If the project has tests that exercise the loader methods against `AssetBundleManager`, running them unchanged is enough to confirm the forwarding, including the `typeof(T)` argument, still matches.